When the number of sights changes, points of type 3 (the last point of a route) only have their fore sights resized. Their back sights keep the old length. A last point can later become a middle point of type 2, so it should keep both sets of readings intact and correctly sized.

The switch over the point type resizes the sight arrays to sightsCount. Type 1 resizes only backSights. Type 2, the transition point, resizes both. Types 3, 4 and 5 share one branch that resizes only foreSights. A type 3 point therefore keeps a backSights array of the old length. Once more points are appended, that last point turns into a middle point of type 2 and is read as having both back and fore sights. Its back sights are then mis-sized, and anything past the old length is missing. The simplest fix is to let case 3 fall into the type 2 branch. That branch already copies existing values into new arrays of the right size, so I don't need a separate path for 3. I also update the comment so it says types 2 and 3 keep both, and only 4 and 5 keep fore sights only.

Types 1, 4 and 5 behave as before. The scene managers are being fixed at the same time, but this resize logic doesn't depend on them. A test should take a type 3 point with values in both arrays and change sightsCount up and down. It should check that both arrays get the new length and that the existing readings are preserved up to the shorter length. It should also check that a type 4 or 5 point still resizes only its fore sights.